The aggregate summary report only gives one total per population (initial population, denominator, numerator, exclusions). Quality reporting also needs each population broken down by sex, race (with its ANSI code), payer and similar groupings. Each breakdown cell should link to the list of patients behind it. The totals should also include a numerator-exclusion count. Test patients are currently not treated separately. They should be left out of every count unless the batch parameters include IncludeTestPatient=true. Without this, the report cannot be used for stratified submissions, and test records skew the figures.

Today a generated batch stores a SummaryReportXml holding one Population element per ANSI code, such as IPOP, DENOM, NUMER, DENEX and DENEXCEP, plus a performance rate. GetAggregateHmtl renders these as rows, and each count links through prmLinkTotals with Title, SubTitle, PopulationSelector, InstanceSelector, SubHeading and AnsiCode in the query. The numerator link already carries SubTitle=1. That suggests the format was built with room for more than one sub-row per population, but only the overall row is produced. There is also no NUMEX row, and nothing looks at whether a patient is a test patient.

My plan is to emit extra Population rows under each Title, one per stratum, using SubTitle values other than 1. The overall row stays at SubTitle 1. Strata come from the person's gender, race (through the person-to-race relation, with the race's ANSICode carried onto the row), payer (through the main account's rank-1 insurance plan), and probably an ethnicity-like group shown as "-" when nothing is recorded. I am reusing the existing Title, SubTitle and SubHeading attributes instead of adding a new element. That way the existing link format and HandleHyperlinkClicked keep working: a stratum link is an ordinary prmLinkTotals query whose SubTitle and SubHeading narrow the patient list. The HTML label becomes the population name followed by the stratum, for example "Numerator: Female (F)".

There are some edge cases. Patients with no race or payer should probably add no row for that grouping rather than an empty one. Strata with zero patients should not show up. Test patients are dropped before any counting, and kept only when IncludeTestPatient=true is in the parameter string. Because the overall totals and the strata come from the same patient set, they stay consistent. Encounters before the period are already excluded from the initial population, and that has to hold for the strata too. Adding NUMEX means the totals string gains an entry between DENEXCEP and PR. The existing export probably needs a check that it ignores the new sub-rows and does not double count.

The existing summary test builds a dictionary keyed by AnsiCode. Once strata share the same codes, the keys would collide, so that test must filter to SubTitle 1. Its expected string also gains NUMEX=0. The test data should give each person a GenderUid that alternates between two values, so the existing fixture is able to produce sex strata.

The new test should add races, insurance plans, main accounts and a test patient, Fay, who is in the denominator for rule 1001. Without the flag, the initial population strata should read Female=2 Male=2 Asian=2 White=2 Aetna=2 Medicare=2 -=4. With IncludeTestPatient=true, Female rises to 3 and "-" to 5, while race and payer stay at 2 each, since Fay has neither recorded. The test should also pin the race ANSI code on a Title 4 White row, and the "Numerator: Female (F)" label.

Finally, the test should follow the payer link for Aetna, which is SubTitle 5 under Title 1, through HandleHyperlinkClicked. The resulting list should name Bob and Cy and report 2 patients. That proves the link query really narrows to the stratum and does not return the whole population.